The manager code cannot create an SFRLWrapperSRadioGlobalInfo itself. The wrapper only works when something else supplies its native record, so there is no blank instance to fill in or test. Its band-list property is also still named with "Evdatix", while the radio family everywhere else is Mikimoto. Calls written against the Mikimoto name fail to compile. I want `new SFRLWrapperSRadioGlobalInfo()` to give an all-zero record that Dispose cleans up. I also want the supported-bands list exposed as FrequencyBandsSupportedMikimoto, with the same items as before.

Right now the wrapper's `pStruct` only gets a value from outside, and no public constructor prepares a record. The band list getter reads the byte at offset 175 of the record. If bit 1 is set, it adds a 400 item with value 0. If bit 2 is set, it adds a 900 item with value 1. Each label comes from `GetFrequencyBandStringEvdatix`. The property name and that helper are the only Evdatix names left. The family enum and the manager code use Mikimoto.

I'll add a parameterless constructor that allocates a zeroed native `sRadioGlobalInfo` with `NativeMemory.AllocZeroed`. I'm using the same pattern as the Bluetooth, metadata and configuration wrappers so all of them behave the same way. Zeroing matters because a fresh record should report nothing. With both band bits clear, the list comes back empty instead of showing leftover memory as supported bands.

The doc comment promises that Dispose frees the record, so I still need to check the existing `Dispose(bool)` body. It has to release through `NativeMemory.Free`, which pairs with `AllocZeroed`, and it must not free a pointer the wrapper doesn't own. Otherwise instances backed by a native record from elsewhere could break.

For the rename, I'm changing the name only. The bit tests, values and order stay exactly as they are. `SFRLWrapperGetEnumString` has to expose `GetFrequencyBandStringMikimoto`, and it probably needs a look to confirm the rename landed there. Any caller of the old property name also has to move to the new one.

Tests should cover four things:
- A fresh instance returns an empty list.
- Setting byte 175 to 3 gives two items in order, with values 0 then 1 and the matching band labels.
- A single bit gives just that item.
- Dispose on a constructed instance completes without error.